Some of the game code is noisier than it needs to be. There are casts that do nothing, such as a char literal cast to char. The noun lookup steps through the NounType enum by converting it to int and back. The saved-game loader reads each line into a throwaway variable before parsing it. This makes the parser and loader harder to read and review than the logic calls for. I want these spots tidied so they read plainly, with gameplay and save-file handling exactly as they are now: same words recognised, same moves, same values restored in the same order.

Right now the description trimming calls IndexOf with (char)'\n', which is already a char. The noun guesser starts at NounType.none and advances with (NounType)((int)guessingNoun + 1). It compares (int)guessingNoun < (int)NounType.last in both the loop and the following if. The movement case passes (int)verb - 1 to move_dir, and verb is probably already an int, so that cast adds nothing. The load routine reads every value into line or line1 and parses it on the next statement.

None of this is a bug. It is just clutter. C# lets me apply ++ to an enum and compare two values of the same enum type directly, so guessingNoun++ and guessingNoun < NounType.last mean the same as the int round-trips. I keep the (int) cast where guessingNoun indexes the nouns array, because an array index has to be an int. The one thing I'll confirm is that verb really is declared as int. If it were an enum, verb - 1 would give an enum value rather than an int for move_dir, and I would need the cast back.

In the loader I fold each ReadLine into its Parse call. The reads still happen in the same order: the object rooms, then p[3].exit[0], p[8].exit[4], cp, wearingBag, turnedValve and turnsRemaining. A missing line still hands null to int.Parse or bool.Parse, which still throws into the existing catch that ends the game. The comment about partially overwritten values stays true. I'm not adding helpers or restructuring the load into a loop. The goal is readability without changing what can fail or when.

There is no new behaviour to test, so checks should show nothing moved. Typing each noun should still resolve to the right NounType, and an unknown word and the empty noun should still not match. Each of verbs 1 to 6 should still move to exits 0 to 5. Saving and reloading should restore every field, and a save file cut short at any line should still end the game as before.